Several screens exist only when a test assembles them by hand, and are never built into the player's GUI. The feedback form cannot be reached from the pause menu. The frames-a-second counter is not part of the HUD, so showing it (for example by starting the program with --show-fps) does nothing visible. The soldier's "About me" story is hard-coded English instead of coming from the Dialogue name table. A player killed by their own explosion gets a stats screen naming them as their own killer. Each of these should behave as it does in the real game.

Today the tests build a bare GameObject called "FeedbackForm", attach its status text, input fields and FeedbackForm component, and wire their own Send and Close buttons. The FPS test creates its own Text with an FPSCounter. Nothing in MainGUI or NonClickableGUI creates either piece, so a player can never reach them. Cinematics keeps the soldier's story as four literal English sentences in soldierLines and shows them as they are. When an agent dies, StatusEffects sets deathKiller to the killer's agentName. For a player killer that is a display name rather than the player's object name (Playerr, Playerr2). The stats screen probably compares the killer against the object name to decide whether to show a killer line, so a suicide by explosion still names the player.

For the feedback form I want it built inside MainGUI next to the pause menu. The menu gets a "Feedback" button that hides the menu and shows the form, and calls JustOpened so the form finds its children. The form's close button hides the form and shows the menu again. I am keeping the form a separate object rather than a child of the menu, because hiding the menu would hide a child form too. CloseMenu must also hide the form; otherwise resuming while the form is open leaves it on screen with the game unpaused. The input fields should get labels from the Interface name table. The Send and Close buttons are pressed by their Interface names (FeedbackSendButton, FeedbackCloseButton), so the tests stop pressing a literal "Send".

For the FPS counter, NonClickableGUI gets an FPSCounter text among its displays, so it wakes with the rest of the HUD. showFPS has to be set before the GameController starts its frames. Program.Start therefore takes a showFPS argument, and Main reads "--show-fps" from its arguments, as a scene's field would set it. I also considered toggling gc.showFPS after startup as the old test does, but the counter's own text is what tells the two states apart.

For the soldier, soldierLines becomes Dialogue keys (Soldier_AboutMe_1 to _4). The coroutine looks each one up through gc.nameDB.GetName(line, "Dialogue"), so translations apply. Cinematics needs gc in Awake for that. The test should then expect the translated first line, not the key itself.

For the killer name, after the usual assignment I rename a player killer to killer.go.name. I do this only when deathKiller still equals the killer's agentName, so an earlier explicit killer is not overwritten. Non-player killers and "Nature" are untouched.

The tests should pin down each behaviour through the real GUI. Pressing Pause opens the menu. Pressing Feedback shows the form and deactivates the menu. Sending an empty message reports "Message field must be filled in". An unreachable server reports "An error has occurred" and keeps the text and the buttons usable. Pressing Close brings the menu back with onMenu still true. The successful mail keeps its exact body format. With Program.Start(true), after 30 steps the HUD counter reads between 45 and 55; a normal start leaves it empty. A player with 5 health caught in their own "Normal" explosion dies with deathKiller "Playerr", opens the stats screen with an empty killer text, and raises no host errors.